In the customer batch insert routine, the local `str` is declared empty and only ever gets prefixed to the error text in both catch blocks. It adds nothing to the reported message and misleads readers into thinking the failing query is logged. Remove this dead variable while keeping error reporting as it is.

The method builds a `ClassBD` from the configuration, then declares `string str = ""` before the try block. As far as the surrounding lines go, `str` only appears in the two catch handlers, where it is concatenated ahead of "\n" and the exception text passed to `ClassErreur.Erreur`. I still need to confirm in the body between the INSERT comments and the catch that nothing assigns to it. If nothing does, it is always empty and is dead weight. One might instead fill it with the current SQL so the log shows the failing query, but that is a different feature. Here I only want to drop the misleading variable.

Once the declaration goes, both calls pass "\n" + err.ToString() directly. Since `str` was empty, the message string stays byte-for-byte the same. The captions also stay as they are: " " + Program.maj in the database-error handler and " v." + Program.maj in the general one. The rollback, connection close and finally block are untouched. There is no behavioural test to add. A successful build confirms no other reference to `str` remains.